The test helper that starts Form1 on its own UI thread returns too early. It signals readiness when the form loads, but the form may not be on screen yet. Tests that touch the visible window can then race startup. The helper should wait until the form is actually shown.

RunProgram starts an STA thread, creates AsyncServer.Form1, and runs it with Application.Run. It sets a ManualResetEvent from the form's Load handler and asserts that the event fires within 30000 ms. After that it stores the thread in form.Tag and polls until the manager port answers. Load fires before the window is displayed. Anything that relies on the form being visible, or on work the form does when first shown, can still be unfinished when the helper returns. The port check only covers the server side.

I'll hook Shown instead of Load. Shown fires after the form is first displayed, which is the state the helper should wait for. I'll rename the event to match and update the assertion message to "Form1 was not shown". I'll keep the 30000 ms wait and the port polling as they are. Tests should confirm the helper returns only after the form is visible.